The tile class in the SODA namespace carries a number of locals that are assigned and then never read. These include LTDescr handles returned from LeanTween.scale and LeanTween.move, a "net" layer lookup, a grid index computed in the drop-path setup, and two bounce nodes (node4, node5) that are built but never added to the path. The compiler reports each of them as an unused-variable warning. That noise hides real warnings and misleads readers about what the bounce path does. I want these warnings gone and the animation behaviour left exactly as it is.

Right now the tile code holds values it never uses. In the reset-scale routine and the two scale callbacks (0.09f and 0.06f durations), LeanTween.scale's result goes into a local moveHandleScale that is never touched again. The bounce-back routine builds a Bezier path and stores the LeanTween.move result in moveAction, which is also never read. The same routine builds node4 and node5 as well. Its own comment already says only node1 through node3 go into dropPath, so node4 and node5 are dead, and the comment exists only to explain them. In the bottle-removal check, netLayer is fetched by name and ignored. The drop-path setup computes nGridIndex from lastLoc and never uses it.

The cause is simply leftover locals. Each one gives a compiler warning. The fix is to drop the assignment and keep the call as a plain statement. LeanTween queues the tween as a side effect of scale and move, so throwing away the returned LTDescr does not change what runs. I'd rather not use discards or pragma suppressions, because deleting the locals is clearer and leaves nothing behind to suggest the handles matter. For node4 and node5, I could instead add them to dropPath so they match what the old comment seemed to hint at. That would change the bounce motion, though, and this is a cleanup, so I remove them and rewrite the comment to describe the out-and-back path of node1, node2, node3.

Edge cases are small. I have to check that every deleted expression has no side effects. getLayerByName("net") looks like a lookup. The nGridIndex arithmetic reads SodaUtil.m_tileMapInstance.MapSize, and that instance is dereferenced again a few lines later for the bounce check, but only when m_bEnableBounceFlag is true. The node4 and node5 math is pure vector arithmetic. The coverLayer lookup stays because transTile is read from it. lastLoc stays too, because it is probably used further down, and I should confirm that before finishing.

The same kind of cleanup applies in the neighbouring map, utility and level-data classes. There are unused level IDs and versions, world-position temporaries, layer lookups, two discarded ParticleEffectObj results, and a LeanTween handle in the stable-tile callback. Those are handled alongside this file, so the warning count drops across the project and not in one file only. Before removing any of them I still need to look for side effects such as a getter that lazily initialises something.

There is no new behaviour to test. Any check should pin down that nothing changed. The scale tweens still return tiles to a scale of 1 over their original durations. The bounce path still passes through three control nodes, out by deltaX/deltaY and back, over 0.2f with linear ease. Bottle removal still checks the "trans" layer tile at the same grid index. A clean build with these warnings gone confirms the rest.